The crossing-type constants in the navigation bindings are written with redundant explicit (sbyte) casts on small literal values. This adds noise to the generated surface and may trip style or analyzer checks. The constants should read as plain literals and keep exactly the same values and types.

The class declares CrossingTypeCircle, CrossingTypeSimple and CrossingTypeUturn as public const sbyte fields, each tagged with a Register attribute. Their values are 1, 0 and 2, and each is written with an explicit (sbyte) cast. C# already converts an int constant that fits the sbyte range implicitly when it initializes a const sbyte, so the cast changes nothing. It only adds clutter, and it probably makes the analyzers flag redundant casts. I can drop the casts and keep the type, value and Register name of each field, so callers and anything that looks them up by the Java name see no difference.

Other options the code suggests, such as changing the field type to int or turning these into an enum, would change the public API and the constant types. That is not the goal. The same cleanup is probably wanted on other generated constants across the other files, which still need a look. A test only needs to check that the three fields still equal 1, 0 and 2 and are still typed as sbyte.